The counter of consecutive non-stalled frames is called just `smooth`. In the readiness checks and comments it reads like a boolean or a setting, not a count. It should carry a name that says it counts frames, so the thresholds it is compared against read clearly.

The field `smooth` counts consecutive frames without a stall. The stall tracker resets it to zero whenever a frame counts as a stall and otherwise increments it. Several gates read it. The live-loading readiness check wants 5 usable frames, `smooth` at least 3, and no wait on the ground. The quiet-settle test wants it at 10 or more. The zoom-in and zoom-down triggers want it at 3. Written as `smooth >= 3`, it looks like a quality score or a flag, and comments such as "smooth at least 3" hide that it is a frame count. This matters more because `usableFrames` and `stallFrames` sit right next to it.

I am renaming it to `smoothFrames` so it matches those sibling counters. I considered adding comments instead, but the name appears in every comparison, so renaming fixes it everywhere at once. This is a rename only. The thresholds, the reset-on-stall logic and the increment stay exactly as they are. Every read, write and comment mention has to change together: the declaration, the stall tracker, the readiness check, the quiet test, and both zoom gates. The build is the real test. Any missed reference fails to compile. Behaviour should be unchanged.